The migration that creates the table keyed on DE_ID gives two columns the wrong types. DE_OBJ_NAME, which holds an object name, is a decimal, and DE_EXPENSES, which holds a monetary amount, is a required short string. The columns should match the data they store.

In the CreateTable call, DE_OBJ_NAME is declared as c.Decimal(precision: 15, scale: 5), so no name text can be stored in it. DE_EXPENSES is c.String(nullable: false, maxLength: 32), so an amount would be kept as text and the column would reject nulls. The neighbouring expense columns, DE_OBJ_VAT_EXPENSES and DE_OBJ_VAT_EXPL, are nullable decimals with precision 15 and scale 5. It looks like the two types were swapped. I will make DE_OBJ_NAME c.String(maxLength: 500), matching ProvedAdressRegion, and make DE_EXPENSES a nullable decimal matching the other expense fields.

The entity class probably needs a look: its property types, and any length or required attributes, have to agree with these columns, or the model snapshot will differ and the next migration will pick it up. If a database has already applied this migration, correcting it in place will not alter that database, so it may need a new migration instead. A test should create the schema and check that a long name and a fractional expense value both store and read back correctly.